The fine-tuning view model no longer builds against the current shared types. The BusyState enum it compares against has been renamed: the tier it uses to block graph adjustment is now BusyRAM. The chart's SetAnnotations call also takes differently named parameters, now highlightSpeech, highlightComfort, displayNumbers, displayComparison, isAspectPortrait, highlightCentre and highlightHalfWidth. Adjusting the curves up or down must stay blocked at the same point it is blocked today, and the chart annotations must keep receiving the same switch and position values. Sibling view models are being updated to the same naming.

Today this view model guards three places with the same test: the can-execute of IncreaseVertical, the can-execute of DecreaseVertical, and the adjustment check further down. Each one refuses when any side in Busy has a value at or above BusyState.DISPATCHING. The chart setup passes the switches to SetAnnotations by name: speechVisible, comfortVisible, numbersVisible, isCompare, isSmallScreen, x and d. Neither the DISPATCHING member nor those parameter names exist any more, so the file has to follow the renamed API.

For the busy guard I switch the threshold to BusyState.BusyRAM and keep the >= comparison exactly as it is. The check depends on enum order, so I still need to confirm that BusyRAM sits in the same ordinal slot DISPATCHING held. If it does not, adjustment would be blocked too early or too late. I could rewrite the guard as a call to an IsBusy helper, the way the other view models do, but those helpers test for any state other than NotBusy. That is a stricter condition and would change behaviour here, so a plain rename is the right move. The nearby comment still says "dispatching or beyond". That wording probably still describes the intent, but I will check it against the new member's meaning.

For SetAnnotations I map each argument one to one. SpeechSwitch goes to highlightSpeech, ComfortSwitch to highlightComfort, NumberSwitch to displayNumbers and CompareSwitch to displayComparison. isPhone goes to isAspectPortrait, XPosition to highlightCentre, and the int cast of Xtolerance to highlightHalfWidth. The values and their order do not change. Named arguments would not catch a misplaced value if two parameters shared a type, so I still need to confirm that x really was the centre and d the half-width, not the other way round.

A test should check that IncreaseVertical and DecreaseVertical become disabled when either side reaches BusyRAM or any higher state. They should stay enabled one state below, as long as a speech or comfort switch is on and compare is off. A second test should check that the annotations still reflect the switches, and that the selection band spans XPosition plus or minus Xtolerance.